The conversion factor to the PPS unit (the stored "fpFaktorZuPPSeinheit" value) loses its fractional part when it is loaded, so a factor like 2.5 becomes 2. Calculations then use the wrong factor. The full stored value, fractional part included, should be kept.

In the data class's reader setup, every field comes from `rd`. `faktorZuPPSeinheit` is read with `GetNullsafeInt("fpFaktorZuPPSeinheit")`, and the comment above it already admits that fractional parts are dropped. Any non-integral factor is therefore cut down before it reaches the calculation code. I'll read it with `GetNullsafeDecimal` instead, which matches how `wertBeistellungen` is read via `GetDecimal`. I also need to check that the reader offers a null-safe decimal getter, and whether it returns 0 or a nullable value when the column is NULL.

I also have to look at how `faktorZuPPSeinheit` is declared. If the field is an int, it has to become decimal (or decimal?), and every place that reads or does math with it has to be checked. Integer division or integer-typed parameters would quietly bring the truncation back. The comment changes to say the fractional part is kept. A test should load a row whose factor is 2.5 and check that 2.5 comes through, plus a NULL row to lock in the null handling.